The tutorial overlay in Pushy3D draws its help text over the tutorial image, so the instructions show up twice or collide with the artwork. The overlay should show only the tutorial image, with no extra text printed on top of it.

When showingTutorial is set, the draw code puts tutorialTexture into a Rectangle at 240,180 sized 800 by 360. It then loops over a hard-coded help array and draws each line with menuFont in black at x 280, starting at y 220 and moving down 56 pixels per line. The image probably already contains these instructions, so the strings either repeat what is on it or collide with its artwork. I am dropping the text loop and keeping the single Draw call, which also makes the braces unnecessary.

I could tweak the positions or colour, but that still leaves the wording defined in two places. Keeping the text only in the image avoids that. It is worth checking that the texture asset really shows the controls, including walk, push and start. The "Stage clear!" string and spriteBatch.End are unaffected. A test or visual check should confirm the overlay shows only the texture at the same rectangle.